Barcode validation in zMfZ and its subclasses reports bad input by throwing zVuZ, which is an unclear name. Elsewhere in the code the same exception is known as OZReportException through an alias. The throw sites and their doc comments should use the readable name, so readers and callers know what gets thrown.

Right now zMfZ.setData checks that every character of the input appears in the pattern set. On the first character that does not, it throws zVuZ with "Invalid character: " plus that character, and the barcode stays empty. The summary comment also names zVuZ. Another file maps that type through "using OZReportException = zVuZ;", so the readable name already exists but is used inconsistently. I want OZReportException used directly everywhere. That means the throw sites, the catch blocks in the viewer threads, and the summary comments. The alias then becomes redundant and can go.

This is a rename only. The condition (IndexOf < 0), the message text and the point where the throw happens stay the same. The sibling classes zNfZ, zUfZ, zPfZ and zYfZ need the same rename so callers that catch OZReportException still see every validation failure. A test should feed setData a character outside the set and check that it throws OZReportException with the unchanged message and leaves the data empty.